From the public HUD, the mini-map's back button and the world list button do not yet lead anywhere useful. Backing out of the mini-map should close it and leave the map at the coordinate it was on. The world button should list the kingdoms, and tapping a kingdom's tile should close the world view and take the map into that kingdom. Players need both to move between map views.

The existing test already opens the mini-map from the HUD and clicks a camera coordinate. That closes MiniMapSystem and moves Map.CurrentKXY to (1, 102, 204). What is missing are the other two routes out of the map views. OnMiniMapBackBtnPressed has to close the mini-map without changing CurrentKXY. Reopening the mini-map sends wonder:loadWonderMapData again, so the test should expect one more request of that kind. OnWorldListBtnPressed must not send another Map:loadWorldMap, yet has to store the world_map rows in DB_WorldMap. From those rows WorldSystem builds one WonderTileRender per kingdom under its WMap, and each tile's wonderName shows something like "Kingdom 1 #1". Clicking the tile should tear down WorldSystem and leave PVPSystem available.

The world data probably arrives with the kingdom list response rather than through a separate request, so the tile can be built straight from the stored row. The wiring will likely touch the HUD, WorldSystem and WonderTileRender, and I still need to check how the fake server answers Map:loadWorldMap. The test should pin down several things: the request counts, the "opened" state on row 1, that exactly one tile exists, its label, and that the map is usable again after the click.